The cliff auto-tiler hardcodes 16 as the pixel size of a tile every time it turns a tile coordinate into a draw position. This covers cliff tops and faces, pit bottoms and the diagonal cliff pieces. The rest of the codebase has a shared tile-size setting. If that setting ever changes, or differs from 16, cliffs would be drawn at the wrong spacing and drift out of line with the terrain around them. Cliff rendering should use the project's shared tile size so that it always lines up with everything else.

Right now AutoTilerCliffs builds every draw position with a Point of the form (x - xOffset) * 16 for X and (y - someOffset) * 16 for Y, and passes it to DrawNoOffset. The vertical offset differs from site to site: yOff for stacked cliff faces, index for pit-bottom rows, cliffFrameYOffset for the diagonal-rule sprite and its extra face rows. The literal 16 shows up twice in each of these call sites. That multiplication is the only place where tile units become pixels. Everything else in the file works in tile units: frame indices, ColumnCount strides, height loops and the faceRow bounds checks.

The problem is that 16 is a magic number, and it duplicates a value the project already holds as SharedGlobals.TileSize in the Shared namespace. Nothing ties the literal to that global. If the tile size is changed, the cliff layer keeps placing sprites on a 16-pixel grid while the rest of the world uses the new size. The result would be misalignment that is easy to miss in a file this branchy.

My fix is to replace each literal with SharedGlobals.TileSize and add a using for Shared. The file already imports Shared.Models, but that does not bring the parent namespace's types into scope, so the using is needed. I considered other approaches. One was a private const in this class. Another was a helper method that takes x, an offset and a y-offset and returns the Point. A local const would just move the duplication to a new place, because the value belongs to the project, not to this class. A helper would tidy the repeated arithmetic, but it would change the shape of every call site. I want this change to be a direct substitution that is easy to check. The arithmetic stays identical, so the change carries no behaviour risk while TileSize equals 16.

I need to cover every conversion, including the two pit-bottom branches, which are nearly duplicates. A single leftover 16 would bring the bug back for only one kind of cliff. After editing, I'll search the file for any remaining bare 16. I also need to check that I'm not touching values that are frame or sheet indices rather than pixels. The ColumnCount strides and the frame arithmetic are in sheet units and must stay as they are. I should confirm that TileSize is an int, probably a const or static readonly. If it were a float, the Point constructor would not compile without a cast. It's also worth checking whether DrawNoOffset or the sprite sheets assume 16-pixel frames internally. That is separate from placement, but it would matter if the tile size really changed.

Nothing else in the file needs to change. The offsets, the loops and the boundary checks such as faceRow < ySize and yy >= ySize are in tile space and don't depend on pixel size. Other auto-tilers in the project may have the same hardcoded 16 and probably deserve the same treatment later, but that is outside this change.

For testing, a rendering test should place a cliff of known height at known tile coordinates and record the positions passed to the draw path. Each top, face row and pit-bottom row should land at the tile coordinate times SharedGlobals.TileSize, and the diagonal-rule extra face rows should land one tile apart. Ideally the test reads the expected spacing from the global rather than a literal, so it still pins down alignment if the size changes. With the current value, output should be pixel-identical to today's rendering.